Several UI test classes each carry their own helper that fills in Mono's file dialog and presses Save or Open. The copies drift: some match only the "Save" text and throw when nothing matches. Tests should share one way of answering open and save dialogs.

Today ItemsTests has a private FileDialogAccept that finds the drop-down ComboBox and a Save/Open button. It returns False if either is missing and otherwise posts the typing and the click through BeginInvoke. StockTakingTests has a SaveAs that uses First and matches only "Save". SalesReportsTests inlines the same steps in SaveTo and keeps its own All walker, which duplicates Ui.AllControls. I'm moving a single FileDialogAccept into the shared Ui module. It accepts "&Save", "&Open", "Save" and "Open", and returns False rather than throwing when the form is not a file dialog.

The shared version acts synchronously and has no BeginInvoke. Deferring the action is a choice each caller makes: ItemsTests wraps the call in d.BeginInvoke itself and closes the dialog on False. SalesReportsTests calls it directly from its "DialogForm" step. StockTakingTests drops SaveAs, and its callers probably still need a look. Export tests should still write files to the given path.